The sequence fields in the generated `Diagram_ae1891e6a05ebba469ea35f9edf0a9e5` partial class have two-letter names such as `tp`, `tq`, `tt`, `kl`, `ux`, `vc`, `sy`, `uz` and `lm`. Nothing in the code says which scene sequence each one plays. The comments explaining the basement wheel-table buttons and the sarcophagus handle inherit the same opaque names, so they are hard to follow. Each field should carry a name that says which scene sequence it refers to, used the same way in every part of the class. Game behaviour must not change.

Here is what the button-4 handler does today. When button 4 is already pressed, it releases it, writes "digital_button04_mesh" into EventArg8 and plays `tp` with `point_7386099c…_After` as the completion callback. Only when `tp` is null does it run the solution check inline. When the flags match, it plays `tt` with `point_10f413a7…_After` and clears `localVar_TableIsMap`. When the button is not pressed, it marks it pressed and plays `tq` with no callback. The slide handler plays `kl`, then calls `point_5247ce33` straight away and leaves `point_9e5fe4c0` to the completion handler. You can only reconstruct any of this by already knowing that `tp` is the digital-button-off sequence, `tq` is button-on, `tt` hides the table and `kl` slides the sarcophagus handle.

The cause is just naming. The fields are named with short tokens that carry no meaning. Every comment written around them has to say "tp" or "kl", which pushes the confusion into the documentation too. The handlers for buttons 6 and 10 and the Cordelia branches have the same problem with `ux`, `vc`, `sy` and `uz`. The slider inflow uses `lm`.

I want to rename each field to the scene-sequence name it stands for, with a `sceneVar_` prefix. That gives `sceneVar_LakeHouse_Basement_WheelTableTop_DigitalButton_Off`, `…_DigitalButton_On`, `…_ShowTableOff`, `sceneVar_LakeHouse_Basement_SarcophagusHandle_Slide`, `sceneVar_LakeHouse_Basement_TalkCordelia_TableButtons_Look`, `…_TakeFigurines` and `sceneVar_Slider1`. The code already names the teleport sequence this way, as `sceneVar_LakeHouse_Basement_Teleport_QuadCogs`, so this follows an existing convention. I considered adding readable alias properties instead, or only improving the comments. Aliases would leave two names for one thing. Comments would drift again the next time someone touches the code. A straight rename is the only option that removes the ambiguity at its source.

The rename must be purely mechanical. Every null check, every `Play` call, every callback argument and the `Play(null)` on the button-on path have to stay exactly as they are. So do the "Play Sequence: null sequence" fallbacks, which run the follow-up steps inline. The comments get the same substitution, so they keep describing the same control flow under the new names. One subtlety: in one file the Cordelia branch uses `sy`/`uz`, and in others it uses `ux`/`vc`. After the rename both pairs probably become the Look and TakeFigurines names. Because this is a partial class, I still need to check where these fields are declared, so the class ends up with exactly one declaration per name rather than a duplicate.

The change is not limited to this file. The other partial files for the button 6 and button 10 handlers, the Cordelia-only handler and the slider inflow all need the same renames. Any file I have not opened yet that still mentions the old identifiers will stop compiling, so a project-wide search for each old name is needed. I also need to check how these fields get their values. If they are filled by name from scene or serialized data, renaming them could silently leave them null. That would send every handler down its null-sequence fallback path, which still runs the logic but skips the animations. That wiring needs a look before I rely on the rename.

For verification, the project must compile with no remaining references to the old short names. A test, or a careful play-through, should confirm that pressing button 4 twice plays the button-on sequence and then the button-off sequence with the completion callback. It should also confirm that the solved combination still plays the table-off sequence and clears `localVar_TableIsMap` at the start. The sarcophagus slide should still call `point_5247ce33` immediately and `point_9e5fe4c0` on completion. Finally, the fields should come up non-null at runtime, so the fallback paths are not hit by accident.